When the options dialog applies its localized captions, the DXF naming combo boxes have their current values reset to default resource text. Any naming choices the user has made are lost, and those defaults are what gets saved. The dialog should keep the user's naming selections while the rest of the UI is localized.

The localization block sets the captions of labels, checkboxes and group boxes from Resources. It also assigns nameDXF_Combo1 through nameDXF_Combo5 from Resources. For a combo box, Text is its current value, not a caption, and the comment next to those assignments says so: whatever the combos hold afterwards is what SaveOptions stores. So each time this code runs, the user's naming pattern is overwritten with the resource defaults and then saved. The fix is to drop those five assignments and leave the rest of the localization untouched.

I could instead reapply the saved values after localizing. But the combos don't need localized text here at all, so removing the assignments is simpler. I still need to check where the combos get their initial values, probably from the options loader. If that loader runs after this block, or doesn't set them, a first run could start with empty combos. A test should open the dialog with saved naming values, trigger localization, and confirm the combos and the saved options still hold the user's choices.